SmartConnectionString breaks the ordinary rules for equality and ordering. Calling Equals with null, or with an object of another type, throws a NullReferenceException instead of returning false. CompareTo(null) throws as well. Two empty instances count as equal but can return different hash codes, so hashed collections handle them inconsistently. The copy constructor also drops the provider name when the source's connection string is empty. I want Equals to return false for null or foreign arguments, null to sort before any instance, equal instances to share a hash code, and copies to keep the provider name.

Today Equals(object) casts with `as` and passes the result to Equals(SmartConnectionString). That method compares by asking CompareTo for zero. CompareTo then reads other._connectionString with no check, so a null or a value of another type ends in a NullReferenceException. The XML docs even list that exception as intended behaviour. GetHashCode returns the string's hash when the connection string has content. Otherwise it falls back to base.GetHashCode(), which is per reference. Equals treats two empty instances as equal, so their hashes disagree, and a dictionary or set can keep both as separate keys. The copy constructor tests !IsNullOrEmpty(other), so an empty source leaves both fields null and loses _providerName.

The fix is local to each member. CompareTo handles a null argument first and returns 1, following the framework rule that null sorts before any instance. Equals(null) and the foreign-type case through Equals(object) then become false without any extra code. I check with ReferenceEquals rather than == because the class may overload its operators on top of CompareTo, and that could loop back; this still needs a look. I don't add a null check in Equals itself, because routing everything through CompareTo keeps one source of truth. The two exception tags in the docs go, and the comments change to describe the new behaviour. GetHashCode returns 0 for an empty or null string, a constant that every such instance shares. The copy constructor copies whenever other is not null, so an empty source keeps its provider name.

On edge cases: a null _connectionString and an empty one both hash to 0. Ordinal String.Compare probably does not treat null and "" as equal, but a shared hash for unequal values is allowed. A null `this` cannot arise in instance calls. Callers that relied on the exception, if any exist, should be checked, though catching a NullReferenceException seems unlikely.

Tests should pin down that first.Equals(null) is false, that Equals with a plain string as object is false, and that CompareTo(null) is greater than zero. Two empty instances should have the same hash code. A copy of an empty instance that has a provider name should keep that name.